Clean up the tail of the method that builds the query of location ids where a user is an organization admin. It stores the query in a local variable only to return it on the next line. The method should read more directly, and what it returns and how it queries must stay the same.

The method first loads the ids of offices in organizations where the user is admin into memory with ToList, so that query runs right away. It then builds a deferred query over db.Locations that filters on those ids as a constant list and selects l.Id. That query goes into locationsWhereUserIsOrgAdmin, which is returned immediately. The local variable adds nothing. Its name only repeats what the method already states, and the comment above already explains when each query runs.

I am returning the expression directly and leaving everything else alone. The eager ToList on the office ids stays, so the comment's statement that one query runs now and the location query embeds the ids later is still true. The return value is the same unexecuted query, so callers see no change and no other code needs to change. Existing tests of which location ids come back for an org admin should keep passing as they are.